The rescue import queries lose every afternoon record. When the period passed in ends at, say, 23:59, the fare collection query and the passage session query only count records up to the same hour in the morning, so totals for each day come out short. Any bound after noon is read as a morning time. The whole chosen period, afternoon and evening included, should be counted, so the imported figures match what was actually collected that day. A test where a session at 15:30 falls inside a bound of 23:59 should see it counted.

Both date filters in this class, on UDSRV.UDS_STADATE_VINC_COB and on SEP.DATAINICIO, build their bounds by formatting dataIni and dataFim with "dd/MM/yyyy hh:mm" and handing them to Oracle with 'DD/MM/YYYY HH:MI'. In .NET, "hh" is the 12-hour clock, and Oracle's HH is also 12-hour. No AM/PM marker travels on either side, so 23:59 becomes "11:59" and is read back as 11:59 in the morning. The upper bound moves twelve hours earlier, and anything after it is dropped. The hour 12 is probably wrong too: a bound at 12:30 comes out as "12:30", which Oracle most likely reads as 00:30.

I could add a meridian to both sides ("tt" in .NET and AM in Oracle). But that depends on the culture's AM/PM strings matching Oracle's, which is fragile. Switching both sides to the 24-hour clock, "HH:mm" in .NET and 'HH24:MI' in Oracle, removes the ambiguity with no culture text involved. I change both queries the same way. Any other query in the project that builds TO_DATE with "hh:mm" and 'HH:MI' still needs a look for the same problem.

The test for GetResgate_DataProm should pin this down. It inserts two sessions for company 10's vehicle, one at 10:00 and one at 15:30, plus one for another company. It calls the method with a range from Ontem plus one hour to Ontem plus 23:59. It then expects both of company 10's sessions to be summed, so each category has twice the passengers and twice the value. With the old formats, the 15:30 session falls outside the range and the doubled totals fail. A matching check on the UDS_STADATE_VINC_COB query with an afternoon row would be worth having too.